The console app has several rough edges. Ctrl+C can end the process before the broker has finished stopping. Pressing V, C or U before the first S fails in the background instead of quietly doing nothing. Each S creates a new MQTT client connection but never closes the old one. A config file with a JSON syntax error escapes the error report meant for bad config. Setting both BrokerOnly and NoBroker is documented to run only the bridge, but the bridge is never set up in that case. All of these should behave sensibly.

The Ctrl+C handler is an async lambda. Its comment says the broker stop runs before Environment.Exit because it is awaited first. That only orders the two calls inside the handler. The event does not wait for the handler. Once the lambda reaches its first await, control goes back and the default Ctrl+C termination proceeds, probably before StopMqttBroker finishes. Setting eventArgs.Cancel at the top stops the default termination, so the process ends only at Environment.Exit, after the awaited stop. I set it before the _brokerManager null check so the no-broker path also reaches the explicit exit instead of the default kill.

In the key loop, V, C and U call MqttClient.PublishMessage inside Task.Run. Before the first S, MqttClient is null and the task faults unobserved. The null-conditional call makes those keys a no-op until a client exists, and I reword the comment to match. On S, the old MqttClientConnection is overwritten and left connected. Calling Disconnect on the previous one first, guarded by ?. for the first start, keeps connections from piling up. I would rather not reuse the old client, because the comment says each start builds a fresh one.

Config loading catches JsonSerializationException. A malformed file makes Newtonsoft throw JsonReaderException, which is a sibling under JsonException, not a subclass, so syntax errors skip the LogFatal path. Catching JsonException covers both kinds. The gateway setup is guarded by !_config.BrokerOnly. The options doc says RunProgram checks NoBroker first, so with both flags set it goes down the bridge-only path while _gatewayCommunicator was never built. Adding || _config.NoBroker to the guard makes both flags set mean "only the bridge", and that doc comment needs the same wording.

Tests should run the program with a config holding a syntax error. They should expect exit code 1 and output containing the path followed by Newtonsoft.Json.JsonReaderException. I also want a case with a malformed UUID option (-o -s bad) asserting "Unrecognized Guid format" is logged and no "Unhandled exception" appears. Where that FormatException from new Guid is caught still needs a look, since the Guid parsing itself isn't changing here. The test harness appends e.Data from the output and error events, including the null that marks end of stream. It should skip nulls so stray blank lines don't end up in the captured output.